In the FAT bitmap reader, the loop counter is named `curClusterPos`, but it actually walks byte positions in the output bitmap, and each one covers eight clusters. The misleading name makes the cluster arithmetic hard to follow. Rename it so the name matches what it counts.

The loop in the FAT reader starts at `startPos` and runs until it reaches `startPos + byteCount`. It writes one `bmpByte` per step and computes `firstCluster` as the position times 8. So the variable is a byte index into the bitmap, not a cluster number. Calling it `curClusterPos` invites someone to mistake it for a cluster number and misread the `sectorNumber` and `clusterNumber` math. I rename it to `curBitmapPos` everywhere it is used: the initialisation, the loop condition, the `firstCluster` computation and the increment.

I leave the behaviour alone and rename only. Related HFS code has the same kind of mislabelled name, so I fix those alongside. `storageBitOffset` really advances bytes and becomes `storageByteOffset`. `clustersToAnalysis` holds a byte count and becomes `bytesToAnalyse`. No logic, bounds or output changes. Existing bitmap tests should pass unchanged, and the one thing to check is that the build succeeds with no stale references to the old names.